The Setup dialog tests poke at frmConnect directly, invoking its handlers while the dialog is not actually open. The tests should instead drive Communication > Setup the way a user does, so that they exercise the real modal flow and not a detached form.

Right now the scan test in ModuleTests calls Answering with a handler that sets DialogResult.OK on every modal form except frmScan, and then invokes Connect1's btnScan_Click directly. Connect1 is never opened through the menu, so the test skips the path a user takes. FormTests does the same thing when it edits txtTMOut and cmbStation and clicks OK_Button_Click. I want a shared helper in Program, called OnSetup. It would open Setup via Main's tsmiSetup_Click inside Answering and wait for Connect1 to show up as the modal dialog. It would then BeginInvoke the test action on it and pass any other modal forms to the caller's answer delegate. After that it cancels Connect1 if the action left it open, and rethrows any captured exception with ExceptionDispatchInfo so assertion failures keep their stack.

Edge cases matter here. The state counter means the action runs only once, and the dialog is cancelled only after the action finishes. If OK_Button_Click already closed the dialog, nothing more should happen. The scan test switches to OnSetup and keeps its frmScan exclusion, so the scan dialog itself still runs. The test must still pin one module, station 1, and the "Disconnect" caption.